The zoom limits are written as the fixed numbers 0.01 and 100 in two places: the Scale setter and the viewport rollback check. If the configured minimum or maximum zoom differs, those values are ignored. Both paths should honour the same configured limits.

Today the Scale setter accepts a new value only if it lies strictly between 0.01 and 100.0, differs from _scale.ScaleX by at least 0.001, and is not equal to it. The viewport setter applies the new rectangle, then rolls back to oldRect and calls UpdateTransformFromViewport if the derived Scale is at or beyond those same literals. Because the bounds are repeated as numbers, the two paths can drift apart, and neither follows the MinScale and MaxScale values that the class probably already defines. I will use MinScale and MaxScale in both comparisons and keep the operators exactly as they are: strict inequality in the setter, and inclusive rejection in the viewport check. That way both paths still agree at the boundary. I need to confirm where MinScale and MaxScale are declared and how their values are set.

The redundant value > 0.0 check and the 0.001 jitter threshold stay as they are. The comment that quotes "(0.01, 100)" will go stale if the limits are configurable, so it needs a look. Tests should cover these cases: a value equal to MinScale or MaxScale is ignored by the setter and raises no ScaleChanged; a viewport rectangle that zooms to either limit is rolled back to the previous one; and non-default limits are honoured by both paths.